Some code in the library is harder to read than it needs to be. The fully qualified System.Collections.Generic.List appears where plain List works, and some local names are cryptic or misleading, such as lb, floor and shortlterm. Tidy this up without changing any behaviour, so the code is easier to maintain.

In BfstpFile the Prefetch field is declared with the full System.Collections.Generic.List name. Inside the loop that sums block samples and bytes, the flag for the final block is called lb. AmtaLoudness has the same long List spelling in Percentile, WindowMeans and the per-block mean and rms lists. It also holds the integrated loudness in a variable called floor, which is easy to confuse with the FloorDb it starts at. The short-term window list is misspelled shortlterm. I'll shorten the type to List and rename these to last, integrated and shortTerm. This is purely cosmetic.

Dropping the namespace only compiles if System.Collections.Generic is in scope, either through implicit global usings or a using directive. I'd check that in the project file before relying on it. Nothing else should change: the gating thresholds, the 30-block minimum and the sample and byte arithmetic all stay the same. Existing tests for prefetch sample counts and the loudness values should pass unchanged, and that is the whole check.